The printing routine that lays out the weekly shift sheet is hard to follow because its loop counters have names whose meaning is unclear. Anyone reading the code has to work out from context that one counter walks the grid's columns (the hours, plus two label columns) and another walks the table's rows. I want those counters to have plain names that say what they index, so the print layout is easier to maintain and compare with the on-screen grid. The printed output must stay exactly as it is, with no change to lines, labels, shift blocks or names.

The print code builds each page on a canvas in several passes, and apart from the `i` loop over `s0Row`, they index with loop counters whose names are unclear. The header pass runs a counter from 0 to 26 inclusive and draws a vertical line at each `counter * w_Unit`. From the third column on, it picks a black stroke when `Env.BaseShift` has a "1" at `(counter - 2 + Env.DayStart) % 24`. A second pass runs 0 to 23 and writes the hour number `(counter + Env.DayStart) % 24` at `(counter + 2) * w_Unit`. The body repeats the vertical-line pass over `s0Row` rows. The shift pass loops over global rows from `tRow2` to `tRow2` plus the day's row count, and inside that over hours 0 to 23. It calls `shifttable.GetShiftId(hour, row)`, places the polygon and the worker name at `(hour + 2) * w_Unit` and `(row - tWRow + 2) * h_Unit`, and then jumps the hour counter ahead by `len - 1` so the rest of the shift's cells are skipped.

Nothing here is broken. The problem is that a reader cannot tell from the names which counter walks columns and which walks rows. The `GetShiftId` call makes this worse, because its argument order is column then row, and opaque names give no way to check that at a glance. So I will rename the column counter to `col` and the row counter to `row` everywhere they appear in these loops. The arithmetic, bounds and conditions stay exactly as they are.

I could go further. The 0..26 loops index canvas columns, including the two label columns, while the 0..23 loops index hours, and `hour` would be a more precise name for the second kind. I could also pull the duplicated vertical-line code into a helper. I am keeping this to a pure rename with one consistent name per axis, so it can be reviewed as obviously behavior-neutral. The existing comments already explain the column-2 offset. Restructuring would mix a readability change with a layout risk in code that only shows its effects on paper.

The one statement inside a loop body that needs care is the skip, `col = col + len - 1`. It mutates the counter, and it has to be renamed together with the loop header. If one were renamed and the other missed, the build would fail, or worse, another variable would be modified. I also need to check the enclosing method for any existing local or parameter named `col` or `row`. C# rejects a loop variable that shadows an outer local, so a clash would show up at compile time, but I would rather confirm it by reading first. The sibling loops are sequential, not nested, apart from the row/col pair, so reusing `col` across several loops is legal.

No other file needs to change. These counters are local to the method, and the identifiers they feed into (`Env.BaseShift`, `Env.DayStart`, `shifttable`, `tRow2`, `tWRow`, `w_Unit`, `h_Unit`) keep their names. The on-screen drawing code, probably `DrawGraph` given the comment, may use similar names. Aligning it would be a separate step, and I will look at it before deciding.

For verification, the print preview for a week should come out identical before and after. That means the same positions and strokes for the hour grid lines, the same hour labels for a non-zero `DayStart`, and shift blocks and names in the same cells. A day whose rows cross onto a second page should still restart under the two header rows, and multi-hour shifts should still be drawn once and not repeated per cell.